The sales-by-time transformer is hard to follow because of its names. The dictionary that holds quarter-hour rows is called getHourDict, and the one that holds hourly totals is called getQuarterHourDict. Anyone reading the assignments to QuarterHourDataObjList and HourDataObjList has to trace the data to be sure they are right. The pairing helper also carries a pointless alias and a condition that checks the order count against zero twice. I want the names and conditions to say what they mean, with identical output for every report. The same kind of naming cleanup is under way in the sibling transformers.

The transform builds three dictionaries from quarterHourDataObjList. The first is made from the quarter-hour rows directly. The second comes from GetCalculatedTotalForTimeInterval started at HalfHourInterval. The comments say that start runs one pairing pass and yields half-hour totals. The third starts at HourInterval, which the comments say runs two passes and yields hourly totals. All three are grouped by Time, so the same label across several days or stores merges into one row. The wiring itself is correct: QuarterHourDataObjList gets the quarter-hour data and HourDataObjList gets the hourly data. The problem is only the names. getHourDict holds quarter-hour rows and getQuarterHourDict holds hourly totals, so the names say the opposite of what the comments say. The "get" prefix also reads like a method call, not a local value.

I plan to rename them quarterHourDict, halfHourDict and hourDict so each matches the property it feeds. Renaming is enough because the data flow is already right. Swapping the assignments would be wrong, since it would move the hourly totals into the quarter-hour list. After the rename, each of the three assignment lines reads as a direct match and needs no comment to justify it.

GetCalculatedTotalForTimeInterval starts with var salesForTime = list, and the only use of that alias is the early return when timeInterval is at or past the number of TimeInterval names. Returning list directly does the same thing, since it is the same reference. The averaging also tests orderCount != 0 && orderCount != 0 in both the paired branch and the single-item branch. The repeated clause adds nothing, so I'll reduce it to one orderCount != 0 check. I considered whether the second clause was meant to test something else, such as netSales. Dividing by orderCount only requires orderCount to be non-zero, and a zero net-sales value with orders should still give an average of zero through the division. So the single check is the right guard, and behavior does not change.

The edge cases stay as they are. The early return still hands back the caller's own list rather than a copy. An odd count still sends the last element through the single-item branch with its own values. A zero order count still yields an average of zero instead of a division error. I'm not changing the pairing loop's stride or its bounds.

The sibling transformers are getting the same treatment. Names that describe the contents are replacing the misleading or typo'd ones, such as orderTypesDictionary in the day-part transformer, categoriesList4, salesGtandTotal and GetListOf20. Within this file, the three dictionaries are locals and the alias is local to the helper, so nothing outside needs updating. I'll still search the project for any reflection or string-based lookup that could depend on these names, though locals are very unlikely to be reached that way.

A test should pin the output, not the names. Given quarter-hour rows across two days, QuarterHourDataObjList, HalfHourDataObjList and HourDataObjList should each hold the expected grouped totals, with net sales, order counts and void counts summed in pairs. It should also check that a pair or single row with zero orders produces an average order of zero, and that an interval at or beyond the enum length returns the input list unchanged.